The unique-value index on the boolean column goes stale in three situations. Setting a cell through the untyped object path bypasses the index. Changing a cell's value leaves the old value pointing at that row. Cloning after deleted rows are dropped copies row numbers that no longer match. Lookups and uniqueness checks then return wrong rows or reject valid writes. The index should always match the strip.

Right now the object-typed setter writes m_strip[index] directly, marks the section dirty and sets IsDirty, and the comment next to it admits that it skips the unique index. The typed overloads go through SetStripValue, which keeps m_valueToIndexMap in sync. I'll have the object path call SetStripValue(newValue, index) as well. That way the uniqueness check and the index update happen in one place. I need to confirm that SetStripValue still does the dirty-section and IsDirty bookkeeping the inline code used to do. Inside that update path, the duplicate check throws NotUniqKeyAdded. Then it assigns m_valueToIndexMap[key] = index but never drops the cell's previous value. After flipping a cell from true to false, the map still says true lives at that row. I'll remove the old value's entry, but only when the stored value actually differs from key and the map still points that value at this same row. That guard avoids wiping an entry another row owns.

In the clone, copying the dictionary carries over pre-compaction row numbers. Rebuilding through BuildValueToIndexMap on the clone's compacted strip is simpler and more correct than trying to remap indices. I'm presizing the new dictionary to clone.m_strip.Count, which is fine even though a bool map holds at most two keys. Tests should cover these cases. An object-path write of a duplicate value should throw. Flipping a value should free the old value for another row. A clone taken after deleting an earlier row should look up values at their new row numbers.